Callers cannot describe some setups to the vision time check DLL. There is no hardware entry for a quad APB402A Pentium M. There are no vision configuration entries for the double Celeron EQ CP20 and the 3-slot feeder. The names PCVISION_V330, V422 and V430 are also missing. Placement software that uses these setups has no value to pass. Those values should be accepted so the timing and camera-fit calls work for these setups too.

The HWConfig enum currently ends at HW_QUAD_427D_i7. VisionConfig ends at PCVISION_V600. So the caller has no value for the quad APB402A Pentium M board, the double Celeron EQ CP20, or the 3-slot feeder. V330, V422 and V430 have no names of their own either. I am appending the new members at the end of each enum so the existing integer values stay the same, since callers may pass these enums as numbers. Inserting them in hardware or version order would shift every later value.

Vision 3.30 behaves like 3.31, and 4.22 and 4.30 behave like 4.31. For those I want aliases (PCVISION_V330 = PCVISION_V331, and so on) rather than new distinct values. That way every lookup keyed on the vision configuration handles them with no extra branches. I need to put the aliases after VC_FEEDER_3SLOT. An alias written before other members would reset the automatic numbering and give the following members the same values as existing ones.

Lookups keyed on HWConfig, such as the per-hardware speed factor, still need a look for the new board. VC_DOUBLE_CELERON_EQ_CP20 and VC_FEEDER_3SLOT need the same check. Tests should check that each alias equals its target and that existing numeric values are unchanged.